When staff are assigned to a prestore item by typing their employee numbers, there is no single step that takes the six kinds of service (non-specified, specified, overtime, call clock, select clock, add-bell clock) and fills in the item's staff keys, numbers and names together. Each number needs to be checked against the employee records. If any number is unknown, the operator should get a prompt naming it, and the item must be left exactly as it was. The staff found should come back with the same service-state numbering that reading the item already uses, so commission and clock handling stay consistent.

Reading staff from a prestore item is already in place. tuiPrestoreEmployee maps the six field groups to serve states, and the method next to it does the same mapping against a list that is already loaded. That list-based variant changes the matched objects in place, so a number listed under two fields keeps the later state. Nothing goes the other way: there is no step that takes six comma-separated inputs, resolves them, and writes the pk, no and name fields for all six groups at once. Other code builds v_commission_staff_pk and v_commission_staff_name from v_no_specify_guest_pk/name and v_specify_guest_pk/name, so those fields must hold clean comma-joined values.

I'm adding a static helper that takes the item, the six input strings and an out list of emp_staff_info. It looks up each number with EmployeeManager.Instance.GetNoEmployeeInfoModel. Each employee found gets i_serve_state = group index + 1, so 1 to 6 in the same order as tuiPrestoreEmployee. For each group I build pk, no and name strings joined with commas, with no trailing comma.

The important choice is to keep the item unchanged on failure. I could assign fields group by group as I go, but then an unknown number in, say, the fourth group would leave the first three groups already overwritten. Instead I collect everything into local arrays and assign the eighteen fields only after every number has resolved. On the first unknown number I show the existing-style prompt ("员工编号…不存在！"), reset the out list to empty and return false. I reuse the query path rather than the loaded-list variant because callers here have only typed numbers.

Edge cases. A null input string counts as empty. Blank entries, such as from "3,,5" or trailing commas, are skipped, and numbers are trimmed. A group with no numbers ends up as empty strings, not null, on the item. A null item returns false without a prompt. If the same number appears in two groups, each lookup probably returns a separate object, so unlike the in-place variant both states would survive in the returned list. That depends on the manager and still needs a look. The callers in the dialogs that collect these numbers still need to be wired to this helper and to save the item afterwards.

Tests should pin down four things. Each input position maps to the right item fields and to serve states 1 through 6. Whitespace and empty entries are ignored. The joined strings have no trailing separators. On an unknown number the method returns false, the out list is empty, and every one of the eighteen fields keeps its prior value.